The achievements code uses vague names for the integer that travels alongside each unlocked achievement. In the viewer it is called an "achievement index", and in the manager an "ID". In both places it is really the index of the unlocked tier within that achievement's tier list. Anyone reading these names will likely mistake the value for the achievement's own identifier and misuse it. The naming should make it plain that this value is a tier index. Runtime behaviour should not change.

In AchievementsViewer, two queues are filled in step: achievementsQueue holds the AchievementData, and achievementIndexQueue holds an int. When an entry plays, both are peeked. For a multi-tier achievement, the int indexes into GetElements() to pick the AchievementTier whose Value becomes the feedback text. The enqueue path already receives this value as a parameter named tierIndex. So the parameter is named correctly, but the field it goes into is called an achievement index. The manager has the same mismatch. OnAchievementUnlocked takes a tierIndex and stores it in unlockedAchievementsID, right next to unlockedAchievementsIndexInArray, which holds data.AchievementId. With the list holding the achievement id named "IndexInArray" and the other named "ID", it is easy to read them the wrong way round.

The fix is a pure rename: tierIndexQueue in the viewer and unlockedAchievementsTierID in the manager. I could instead rewrite the "id is used as an index into the tier list" comment to explain things. But the parameter at the source is already tierIndex, so making the stored names match it is the smaller and clearer change. These are private fields, so the rename only needs to cover the constructor, Start, the peek in the playback code, the enqueue, the dequeue in OnAchievementTransitionEnd, and the manager's add, read and clear sites. Every reference has to move together, or it won't compile.

Behaviour must stay the same. The two viewer queues are still enqueued and dequeued as a pair, and the manager's two lists keep their parallel order. The local variable `id` in AddUnlockedAchievementsToStash and the SaveAchievementsToStash signature probably still use the old "id" wording, and I should check whether they need the same treatment. No new test logic is needed. An existing check, if there is one, should still confirm that a multi-tier unlock shows that tier's Value and that the queues drain together.